The credential cache can be queried but nothing ever adds to it, so every session acquires its own credential and the lifetime setting does nothing. Sessions that finish a handshake should share their credential through the cache until it expires.

CredentialEntry already carries a key, a credential handle, an expiry, a validity flag and a reference count, with readers such as GetKey, IsInUse and IsValid. Nothing can build a populated entry, though, and nothing can change its validity. That leaves FindCredential with nothing to return. SecuritySession is about to register an entry once a handshake completes, so it needs a constructor that takes server, domain and package names plus the SecHandle. I'll build the key with BuildKey so it matches the "<serverName>-<domainName>-<packageName>" form the lookup uses. I'll take the expiry from SecuritySession.GetCacheLifetime() at creation, so a lifetime change only affects entries registered after it.

I'm keeping validity out of the constructor. A new entry starts not valid and becomes valid only through SetValid(true), which locks syncRoot like IsInUse and IsValid. Keeping it separate lets the session mark the entry valid before it adds the entry to the cache. It also lets a client session that completes on a borrowed entry call SetValid(false) so the entry isn't handed out again.

Tests should check four things. A fresh entry reports not valid until SetValid(true) is called. Its key matches what FindCredential looks up. Its expiry is roughly now plus the lifetime. Once an entry is marked invalid, lookups stop returning it.